In the test for a box south-east of the grid, the output CSV is read from disk three separate times, once for the data rows and once each for two header lines. This repeats file I/O and makes the assertions harder to read. The test should read the file once and check the same content.

Right now the test calls File.ReadAllLines(csv) three times. The first call feeds Skip(7) for the data rows, and the other two index lines 3 and 6 to check the "格子数  ,1" grid-count headers. Each call re-reads and re-decodes the same file. That is wasteful, and it is noisy enough that the expected values are hard to see. I'll read the file once into a local string array, lines, and build both assertions from it. The expected values stay the same. They are ",135.3000000" and "34.8000000,-1" after row 7, and grid count 1 at indices 3 and 6.

I'm not adding a helper for this. Only this block repeats the reads, and a local variable is the smallest fix. The rest of the test stays as it is, including the second call that writes none.CSV and expects ERROR_CODE 9020. Nothing outside the test file needs to change. The test should still pin down the exact trailing rows and both header counts, so any change in how edge rows and columns are clipped still fails it.